The grid's tool-tip helper for cells and headers, JNSCE, is an empty class today. The grid has nothing that can show a tip beside a cell or header, place it at a requested point or under the item, honour the multiline and maximum-size settings, hide it, or release it when the grid is disposed. Cell and header tool tips need these to work.

JNSCE is empty now: it holds only unused using directives and has no state or members. The grid probably expects it to carry two things. The first is a requested location, bya. The second is the bounds of the item being described, bxj. It should also show and hide text against the GridEX control. I'll give it a constructor that takes the GridEX, and I'll wrap a WinForms ToolTip instead of drawing my own popup window, since ToolTip already handles timing and layering. Setters for the multiline flag and the maximum size go in as overloads of a. Right now they only store the values. How they reach the rendering still needs a look.

The show overload a(string) treats null or empty text as a request to hide, so callers can clear the tip by passing an empty string. If bya is empty, the tip is anchored at the item's bottom-left corner, taken from bxj. The chosen point is converted with PointToClient, because the coordinates are in screen space while ToolTip.Show wants client coordinates. d hides the tip. The class implements IDisposable so the grid can free the ToolTip, and the grid's disposal code should call Dispose. A test should check three things: empty text hides the tip, the tip falls back to the bounds when no point is given, and disposal releases the ToolTip.